The doors command on the parameters panel does nothing. Clicking it reports success, but no door is ever marked. It should work as an on/off switch for the active document. When it is on, each changed door should get a marker in its Comments showing which side its hinge is on. A second click should turn it off. The on/off state should be kept in the document.

Right now Command restates IExternalCommand and declares its own Execute with `new`. Because of that, Revit calls this Execute and never reaches CommandProxy's. The method returns Result.Succeeded without touching anything, which is why the button looks like it works but has no effect. I'm making Execute a plain implementation of the interface and giving it a real body. It builds an Updater from the active add-in id and the document. It treats "not registered in UpdaterRegistry" as "switch it on". It calls Enable or Disable and returns Cancelled if that fails. Then it sets DatasetDoors.IsEnabled and saves the flag through document.SaveStatus inside a transaction named after Updater.Name. I'm reading the current state from the registry rather than from the static flag, because the registry is the source of truth and the flag could be stale across documents. That relies on Disable unregistering the updater so it can be registered again. The using directives for licence, profiles, tabs and the Resources alias are no longer used, so they go.

A test should run the command once and fire a change on two doors with hinges on opposite sides. It should check that the Comments get "--------->" and "<---------", and that the stored Activity is true. Then it should run the command again and confirm that a changed door stays unmarked and Activity is false.